The UI tests spell out the same setup at the start of almost every test. They open a page, sign up and sign in one or more users, and run a sync the way the sign-in page does. The copies have drifted apart. Some assert that the sync succeeded and some ignore the result. SocialTests keeps its own private helper for the same steps. I want one shared way, offered by the test harness, to get a page with signed-in, synced users. Every such test should fail early and clearly when that setup sync fails.

Right now each item test calls `app.Page()`, then `app.SignUpAndIn(page, "mia")`, then `SyncCoordinator.SyncAllAsync()`. Three of the item tests assert `Success` on the sync result. The image-link alert test discards the result. The ProfileSettingsTests do the same through `Get<SyncCoordinator>(page)` without asserting. SocialTests wraps these steps in a private `Users(app, params string[] users)` helper, which loops `SignUpAndIn` over the users and syncs once without checking. When the sync fails silently, a test can go on to fail later, far from the cause.

I'll lift that `Users` helper into `AppHarness` as `SignedIn(params string[] users)`. It returns the `AsyncServiceScope` it creates, so callers can still write `await using var page = await app.SignedIn("mia")`. It asserts that `SyncAllAsync()` succeeded, following the stricter item tests rather than the looser SocialTests version. I prefer this to leaving `Users` in SocialTests and copying it into each test class, because this setup is harness-level work like `SignUpAndIn` and `OtherUser`. The harness then needs a `using` for the Sync feature namespace. Keeping `params` covers the social tests, which sign up several users in a row and end with the last one still signed in. The doc comment should state that last-user behaviour, and that the sync runs once, after all sign-ups, as the sign-in page does.

In the item tests I replace the three setup steps with the one call. Where a test still uses `sync` later, as in the offline-changes test and the refresh-before-sync test, I keep the local `SyncCoordinator` variable and drop only the initial sync assertion. The harness now does that check. The image-link test gains a success check it never had. That is intended: a broken sync there should surface as a setup failure, not as a confusing missing alert. SocialTests loses `Users` but keeps `As`, which signs in an existing user. ProfileSettingsTests switches to the helper too.

No new test is needed for the helper. Every test that uses it now pins the behaviour, because a failed initial sync fails the test at setup. I'll run the whole UI suite. The tests that had ignored the sync result are the ones most likely to show a change.